Building a clip from a numbered series of sub-animation files breaks for some frame ranges. If the range starts inside a later file, processing crashes. If it starts partway through the first file and runs into the next, the later frames land at the wrong times instead of running on evenly from zero. Clips should start at time zero with no gap or overlap. Separately, two worker threads can sometimes claim the same CPU slot, and each should get its own.

In the sub-clip loop, the first kept frame's time is stored in firstFrameOffset and subtracted so the clip starts at zero. After each sub-animation, accumTime is set from the last entry of keysToKeep plus tsDuration. That last kept time already has the offset taken off, but firstFrameOffset stays set. The next sub-animation then subtracts it a second time, so its frames are pulled back and overlap earlier ones. I will reset firstFrameOffset to zero once accumTime is updated. There is a second case: when iStartIndex falls past the first file, that file keeps nothing, and indexing keysToKeep at Count - 1 throws. I will only update accumTime and reset the offset when keysToKeep has entries. That way the offset recorded in a later file still applies to that file's frames, and the clip starts at zero there too. The comment on the offset should say it applies per sub-clip. Tests should cover a range that spans two ten-frame files, which should give evenly spaced times from zero, and a range that starts inside the second file, which should also start at zero.

In ThreadProc, each thread scans m_bCPUsInUse for a free slot and marks it taken with no synchronisation. The array is probably shared between worker threads, so two threads can both see the same false entry and claim the same index. Locking on the array around the scan and claim is enough, since the array is already the shared state. The sleep stays outside the lock.